The loading screen in the host-built main scene never plays its intro: the bottle stays where it is placed, never fills, and the screen stays up forever. What's wanted is for the bottle to slide across, fill, and then hide the loading screen, the way the real clip does, so that the scene becomes usable after loading.

Right now the host build of the loading screen places `LoadingSoda` at x = -0.35 and stops there. The level only moves if something moves the bottle. The test fakes this by setting the position to 0.15 by hand and stepping one frame. The real clip is an engine asset the host does not have, so nothing drives the bottle or closes the screen. I'll stand in for the clip with a linear tween on the bottle's local position to 0.15 over a few seconds, deactivating the loading root when it completes. A tween fits better than a custom MonoBehaviour because `LoadingSoda` already derives its fill from its x position, and DOTween is available to drive it.

The test has to change to match. At start the level and cap may already have moved a frame, so I check ranges rather than exact values: `_high` stays within 0 to 0.01 and the cap within 0.9 to 1. Then the test runs until the loading object goes inactive, within 5 seconds. It asserts the full state at two decimals: `_high` about 0.1 and cap y about 0. That pins down that the screen both fills and closes on its own.